The leaderboard scroll takes entries from a start position in its cached all-players and friends lists through a generic extension call that is being retired. Both tabs must still show entries from `posToBegin` onward, unchanged, and the code must build cleanly.

Right now, for the all-players and friends tabs, `LeaderboardScroll` builds its cached list once (`realPlayersList` or `allfriendsList`). It then sets `listToUse` by calling `GetRange<KeyValuePair<string, int>>(posToBegin)` on that list. That call uses an explicit type argument and a single start index, so it is not `List<T>.GetRange(index, count)`. It is probably an extension method, and its name matches and confuses the framework method. I will call the shared `PSUtil.GetRange` helper with the list and `posToBegin` instead, keeping the same tail-from-index meaning. I will not switch to the two-argument framework overload, because that needs a computed count and throws on bad ranges.

I wrap the result in a new `List<KeyValuePair<string, int>>`. That keeps `listToUse` typed as a list whatever the helper returns, and it stops later changes from touching the cached source lists. A test should check that both tabs return exactly the items from `posToBegin` to the end, and that the caches stay unchanged. The edge cases are a start of zero and a start at or past the count. Any other callers of the old extension still need a look.